The precipitation and scaling enums each give many minerals two names: a formula name and a mineral or common name, with duplicate values such as FerricPhosphate, IronPhosphate and FePO4. Callers pick names at random, which makes lookups confusing. Each enum should have one name per value, the formula name, and every caller should use it.

Right now the PrecipitableSpecies enum declares aliases like Ferrihydrite = FeOH3, FerricPhosphate and IronPhosphate = FePO4, and CalciumPhosphate and Hydroxyapatite = Ca3PO42. ScalingSpecies does the same with Calcite, Gypsum, Brucite, LangelierIndex and others. Aliases share the underlying value, so dictionary keys and Where filters behave the same whichever name is used. The trouble is readability. This DAF code filters on FerricPhosphate and CalciumPhosphate, the stirred tank reactor filters on IronPhosphate, and the speciation maps use Calcite and Hydroxyapatite. Nobody can tell at a glance that these refer to the same thing. I am removing the alias members and keeping the formula names, since those are what the Description attributes and the speciation Species names already use.

Deleting the aliases means every reference fails to compile until it is renamed. That includes the DAF calls to SpeciateByH, PrecipitateFePO4, ScalingIDsToSpeciesMap and PreciptableSpeciesToSpeciesMap. Any other file using the old names still needs checking. Serialized data that stores names instead of integers would also break, so I need to look at persistence and UI bindings. A test should confirm that FePO4 and Ca3PO42 filtering still selects the same PrecipitationParameters and that precipitation results are unchanged.